Option's IsSome and IsNone report the opposite of what their names say: an empty option answers true to IsSome. Callers, such as the receive error logging, read the "wrong" property to get correct behaviour. Names should match meaning, with runtime behaviour unchanged.

In OptionBase, the constructor takes hasNoValue and stores it as IsSome, and IsNone is derived as its negation. So an option holding a value has IsNone true. The error handler in ReceiveHandlers checks error.Exception.IsNone right before calling GetValue, and error.Alert.IsNone the same way. That works only because of the inversion, and it reads like a bug. I want to fix the root in OptionBase. The stored flag becomes isNone, set from hasNoValue, and IsSome becomes its negation. Adding correctly named aliases beside the old ones would leave two contradicting vocabularies.

Because the meaning of both properties flips, every caller has to flip too, or behaviour silently inverts. That includes Option's own GetValue guard, Match, GetHashCode and Equals, and uses across the TLS code such as ticket, cipher queue and handshake checks. I still need to search the whole project for remaining uses. Tests should confirm that an option with a value reports IsSome, that GetValue throws only on an empty option, and that an error with an exception logs it and returns while an error with only an alert logs the alert.